In the protocol list grid, which edits as soon as Enter is pressed, pressing Enter on the checkbox (tick) column opens a text editor over the tick instead of leaving it alone. Ticks are flipped by clicking, so entering that column should not start a text edit.

The test reloads the list, checks the two "Muster GmbH" rows in column 1 and confirms that ProtocolTransferAction is disabled. It then exercises ReverseSelectionAction and the transfer. The grid is set up to edit on enter, so BeginEdit on the first column currently opens an editing control, which probably sits over the selection checkbox. That is wrong for a cell whose value is changed by a click. The fix probably belongs where the grid decides whether a cell may begin editing, for example by refusing edits on the checkbox column, rather than by turning off edit-on-enter for the whole grid, because other columns still need it. I still need to check how that column is defined in the list frame code.

The test should set CurrentCell to row 0, column 0 and assert that BeginEdit(true) returns false. It should do this right after the reload and before the selection is reversed, so the later transfer steps still run on a grid that is not in edit mode.